The daily-feature tests no longer match how the game behaves. After a win, another points panel now sits between the win screens and the level-end screen. The jackpot is opened from its own item, not from the power-ups panel. Several panels need a moment before their buttons respond. A save's shelf state can also change what appears. Beyond the broken steps, the tests never check that a daily reward cannot be taken twice in a day. I want the suite to follow the real flows again and to pin that double collection is refused.

The tests drive a real game run through GameRun with a save built by Save(level, ...). That save is placed past the farm tutorial, with today's 7-day login taken, the bee's event resting, and the boosters unlocked. Each test then taps buttons and checks the printed panels and prefs. Some of these scripted sequences no longer describe what the game does. After a win, the tests go straight from UIPassedFirst or UIDailyWinEnd to UIGameEnd OnButtonNextTaped. The power-ups test opens the jackpot through UIPowerUps OpenJackpot. Several taps come right after a panel opens or after an animation, which probably lands before the button takes input.

I plan to fix each flow where it breaks and leave the rest of the sequence as it is. After a win I wait, dismiss WinPoints with OnButtonOKTaped, wait again, and then press Next. This goes in both the daily-win test and the quest test. In the jackpot test I put "wait 2" before the second and third drops and raise the final wait from 6 to 8. The quest dismiss also gets a short wait first. The power-ups panel test taps the Jackpot item's OnButtonOpenJackpotTaped. These waits are guesses at animation lengths, so I keep them small and only where a tap follows a reward popup.

The shelf is another source of noise. A save with no shelf_index may let the shelf feature show up mid-flow and cover the panels the tests expect. I put "shelf_index" = "1" in the default save, which should keep the shelf far from growing. I also update the comment above Save to say so. Callers can still override it through the params keys, as with every other default.

The bigger gap is what the tests never check: that a reward already taken today cannot be taken again. In the farm login test, after the first collect, I tap OnButtonCollectTaped again before the F10 time skip. I expect the harness to report "not interactable" and daily_login_bonus_index to stay "1". The F10 step then shows "Next reward in 0s" and the second collect proceeds as before. The booster wheel works the same way. After a spin, tapping OnButtonSpinTaped must report "no button". After F10, the text reads "Spin!" again. The test then closes and reopens the wheel before spinning, because the spin button probably only reappears once the panel is rebuilt. Asserting on the harness error strings is stricter than checking that a pref did not change, since it proves the tap was refused rather than ignored.

The last test, the 7-day login inside the power-ups panel, currently drifts into the farm panel and re-checks the next-reward countdown. That partly repeats the farm test, and it depends on a flow this test is not about. I drop that part. Instead I assert that UIDailyLogin has no CollectBonus button when today is already taken, and that booster_count_Turnover stays "1".

The tests should pin several things. Neither the farm login nor the booster wheel pays twice before the day rolls over. Both become available again after the F10 skip. The win-to-next-level path goes through the points panel. Quest and jackpot rewards are still counted with the existing pref values. I still need to run the suite to confirm the wait lengths are enough and that the error message texts match the harness exactly.